The Excel report refuses a template with only one worksheet and fails with "Incorrect report template". That single sheet is all the report needs, since it is written into the first sheet's table. Single-sheet templates should produce a valid one-sheet report.

FinalXmlDocProc writes the report into the first worksheet's table and removes any sheets after the first at the end. Its guard throws WebPhrases.IncorrectRepTemplate when workbook.Worksheets.Count is below 2 or when the first sheet has no Table. The comment claims the template needs at least two sheets, but nothing in the report uses a second sheet. So the minimum should be one. I keep the null-Table check, because the first sheet still has to supply the table that the report fills.

An empty workbook must still be refused. The step that drops trailing sheets probably handles having nothing after the first, but I should confirm that. The existing test that expected the refusal becomes TemplateWithOneWorksheetIsEnough. It removes the styles node from the template, runs Make, and checks two things: the output has exactly one ss:Worksheet, and the first cell carries the report caption "Energy report, 01/12/2026 - 03/12/2026".